The three tesla weapon prefabs (lightning, chain lightning, sphere) are built at start but do not carry everything the game expects from them. They have no weapon name to find their balance settings by and no reference to the trigger they hit with. The chain lightning also has no effect for where a bolt strikes. The settings loader has no list of these weapons to read before the upgrades that build on them are applied. Each weapon should arrive named, wired and listed, so balance values and upgrades reach it.

Right now the Weapon<T> helper makes a prefab from a kinematic Rigidbody, a trigger with radius 5, the script, and Inspector.Fill. For WeaponLightning it also adds the lightningView. It never sets weaponName, so anything that looks settings up by that name gets nothing. It never sets scoll either, so the weapon probably has no collider reference when it sizes or toggles its reach. WeaponChainLightning's boltHitEffectPrefab stays empty. Configure builds all three weapons, but nothing outside keeps hold of them for the settings pass.

I'll pass the settings name into Weapon<T> next to the prefab name: "lightning", "chainLightning" and "sphere". The prefab path and the balance key differ in case and wording ("SphereLightning" vs "sphere"), so one can't be derived from the other. I'll set scoll to the trigger the helper already creates, and give the chain its bolt-hit effect from the existing Sparks helper. I set the name and scoll after AddComponent but before Inspector.Fill, so Fill can't overwrite them unless it also touches those fields, which is worth checking. Then I'll expose a public static array, Settings, of the three weapons. It starts empty so a read before Configure doesn't hit null. Settings.Initiate still needs a look so it reads this array before the upgrades. A test should check each weapon's name, that scoll is its own SphereCollider, and that the chain's hit effect is set.